When closing a legacy CSV/JSON project with check-in in ProjectWise, the error message left in LastExceptionMessage can be wrong. If the CSV checks in but a later step fails, the message starts with whatever was left from some earlier, unrelated failure, or with a blank line. Users and support read this text to see what went wrong on close. It should list only the steps that failed during this close, one per line, with no stale text and no leading newline.

TryCloseCurrentProject keeps a local hasError flag and a FalseWithError helper that overwrites LastExceptionMessage and sets the flag. The CSV check-in failure sets the message outright. The JSON check-in and File-column check-in failures always build their text as LastExceptionMessage plus a newline plus their own line. The comment says this lists every failed step, but that only holds when an earlier step in this same close actually failed. If the CSV check-in succeeds, LastExceptionMessage still holds whatever an earlier operation left in it, or an empty value. That leftover text, or a bare leading newline, ends up at the top of the report.

The smallest fix is to prepend the previous message and a newline only when hasError is already true. The hasError flag is the right signal because it is set only by FalseWithError inside this method. One alternative is to clear LastExceptionMessage when the method starts. I would rather not do that, because callers may expect the field to keep its value when a close succeeds, and I have not checked who reads it. Collecting the lines in a builder and assigning once at the end would also work, but it means restructuring the method for the same result. I will also reword the comment so it says each failure appends to the previous failure's message, which is now true.

The cases to cover are these. Only JSON fails: one line. CSV and JSON both fail: two lines in order. Only the File-column step fails: its line alone. All three fail: three lines. Backup check-in failures are still only logged and do not affect the return value or the message. A test should set LastExceptionMessage to a sentinel before the close, force a later check-in to fail, and assert on the exact resulting text.